In the external document form, the organisation dropdown should list the current (local) organisation first. The signer dropdown should start with the current organisation's director, and that entry should be preselected. Today these defaults are missing, so users have to hunt for the most common choices every time they create a document.

The reference-backed combo box init clears Items before adding reference entries. That wipes out any fixed entries defined on the form, such as a "[Руководитель текущей организации]" placeholder. So dropping the Items.Clear() call and appending reference entries after the form-given items lets a leading director entry survive. formatItem only understands ${REF_KEY} and ${REF_VALUE}. Supporting ${Val1}…${Val4}, with a Trim, lets the signer list render richer text such as a name plus a role suffix. The base form's Engine is a plain auto-property, null until init, yet form constructors touch it. Falling back to CourierEngine.Instance until it is set avoids that.

I still need to check that no other combo box relied on Clear() and now duplicates items on a second init. The test should pin three things. The first npComboBox item's value is engine.LocalOrganization.Id. The first signer item ends with "(руководитель текущей организации)". The signer SelectedIndex is 0 after init.